The flags passed to RemoveAllTriggersAndRemoveFromLists reach the wrong parameters of RemoveAllTriggers. The self-destruct flag currently controls nemesis triggers, and the pretend-game-over flag controls self-destruct triggers. Each flag should govern the triggers its name describes, and callers should be able to omit trailing flags and get sensible defaults.

RemoveAllTriggersAndRemoveFromLists passes its four booleans to RemoveAllTriggers by position. The comment already admits the mismatch: includeSelfDestructTriggers lands in includeNemesisTriggers, and includePretendGameOverTriggers lands in includingSelfDestructTriggers. So a caller asking to drop self-destruct triggers actually affects nemesis triggers, and the pretend-game-over request is never honoured as such. Reordering the positional arguments would also work, but it stays fragile whenever the target's parameter list shifts. I'll pass the last two by name, includingSelfDestructTriggers and includePretendGameOverTriggers, and drop the misleading comment. includeNemesisTriggers then probably takes RemoveAllTriggers' own default, which I still need to check.

I'm also giving the wrapper defaults: out-of-play false, unresolved-on-destroy true, self-destruct false, pretend-game-over false. That lets callers pass fewer arguments. The move-card caller now passes three positional values, so its third value becomes the self-destruct flag, and I should confirm that is intended. A test should assert that setting includeSelfDestructTriggers removes self-destruct triggers and leaves nemesis triggers alone, and that the pretend-game-over flag affects only its own triggers.